Pushing a page through the navigation service always builds a fresh, uncached page instance. For some flows the pushed page needs to become the cached page for its model type, replacing any stale cached one, so later lookups by type find the page that is actually on screen. Callers need a way to request this on push. Existing calls must keep their current behaviour.

Push<T> first checks TypeOfPageCanBePushed and then QueueIfBlockedByNonDisruptable. That second check may store a closure that re-enters Push later. PushInner then gets the page from _pageFinder.GetPageAsNewInstance<T>() on the main thread, inside _modalPushingBypassLock, so every push gets an instance that does not go into the cache. I will give Push an optional boolean that defaults to false, so current callers compile and behave as before, and pass it down to PushInner. PushInner picks between the existing uncached call and a new page-finder method. That method removes the type from the factory cache and then fetches from the cache, so the new instance replaces any earlier one. The deferred closure must capture the flag as well, or a push replayed after being blocked would quietly drop the caching request.

The interface declaration of Push and the page-finder interface both need the new parameter or method. The other PushInner overload that takes an existing model stays uncached. Tests should check three things: the default push still uses GetPageAsNewInstance, the flag routes to the cached method, and a blocked-then-replayed push keeps the flag.